The gameplay code is cluttered with casts that add nothing. Every notification the game logic sends (audio play, loop and stop, countdown, resume-all, pause dialog, game over, collision sound) first converts the facade singleton to its notifier interface with an `as` cast, and the random torque applied after a crash wraps an integer random range in a float cast. Other parts of the UI already call the facade directly. I want the game logic to read the same way, without the noise, and with exactly the same notifications, payloads and crash behaviour as today.

Right now the game logic reaches the notification system by writing `(Facade.Instance as INotifier).SendNotification(...)` everywhere: in the turn-sound throttle, on coin pickup, in the `curSpeedState` setter that starts or stops the looping run sound, when the countdown begins, when the game starts (the resume-all), in the pause toggle, and in the state switch for game over and after a collision. The crash branch also calls `rigidbody.AddTorque(new Vector3(0,(float)UnityEngine.Random.Range(0,360),0))`.

None of these casts are needed. Elsewhere the code already calls `Facade.Instance.SendNotification(Notifications.PLAY_SOUND, ...)` straight on the instance, so the facade itself exposes `SendNotification`. The `as INotifier` cast only hides that and, if it ever failed, would turn into a null reference at run time. A direct call is checked by the compiler instead. In the torque line, `Random.Range` with two int arguments gives back an int, and the `Vector3` constructor takes floats, so the int converts implicitly. The explicit `(float)` changes nothing: the value is the same whole number from 0 up to but not including 360.

I want every call site to keep the same shape as the rest of the codebase, not pull the interface through a helper or store a cached notifier field. A field would add state and an extra place for the singleton to go stale, and all the project wants here is consistency. So each call keeps its notice id, cast to int, and its body exactly as it is. Only the receiver expression changes.

One thing I still need to check is how `Facade` declares `SendNotification`. If the facade implements the interface method publicly, the direct call binds to the same method. If it has its own public method plus an explicit interface implementation with different behaviour, the call would silently move to a different method. That seems unlikely given that other callers use it directly, but I want to confirm it. I also need the single-argument form used for countdown, resume-all, pause dialog and game over to resolve on the facade's type. That means either a one-argument overload or an optional body parameter. I'll verify this and not assume it.

The same tidy-up applies beyond this class. The quit dialog stores the hit object as `System.Object` and casts it back to `GameObject` to read its name, and the game mediator wraps each `FindChild` result in a redundant `Transform` cast before `GetComponent`. Those should become plain typed locals and direct calls in the same pass, so the casting style is consistent across the UI and gameplay code.

Since this is purely a readability change, a test's job is to pin down that behaviour is unchanged. Every branch that sent a notice before should still send the same notice with the same body. That covers the throttled turn sound, coins on pickup, the run sound starting on `SPEED_UP` and stopping for any other state, countdown, resume-all on start, the pause dialog only when the flag is true, and game over plus the collision sound in their state cases. The crash torque's y component should stay an integer value in the same 0 to 360 range. A clean compile of all the touched files is the other check that matters here.